The local flags that check a KSeF submission result for acceptance are named `infoZisZakceptowana` and `infoZisNumerKsef`. The "infoZis" prefix is unclear and misleading. They should be given plain, self-explanatory names, alongside similar naming cleanups elsewhere, and behaviour must stay exactly the same.

After sending an invoice, the code reloads the list with `ZaladujListeFaktur`. It then checks the result text, ignoring case, for "zaakceptowana" or "Numer KSeF". If either is found, it refreshes the PDF with `OdswiezPdfPoAkceptacjiKsef` and clears the form with `WyczyscFormularzJesliPokazujeFakture`. The two booleans carry an "infoZis" prefix whose meaning is unclear. A reader could take it for some separate information system rather than the KSeF response. I rename them to `zaakceptowana` and `maNumerKsef`, which say exactly what each one tests.

This is a pure rename. The strings, the OrdinalIgnoreCase comparison and the OR condition stay the same. I am not merging the two into one expression, because separate named flags keep the intent readable. The same kind of cleanup goes to other places: `ActiveCompanyPath`, `markerText`, `Require`, `itemsTable`, `oldNet` and `currentNet`. A build plus the existing tests are enough. Behaviour should not change, so no new test is needed.